The data source template factory methods for Telldus and ValueInjected build a DataSource into a temporary local and then return it on a separate line. This is needless noise. Tidy them so each factory simply returns the new instance. Behaviour must stay exactly the same.

CreateTemplate_Telldus and CreateTemplate_ValueInjected each assign an object-initialized DataSource to a local named ds. Nothing touches ds before the final return ds. The local adds two lines and a name that carries no meaning. This is part of a wider readability pass: elsewhere I am renaming opaque locals such as v, newSrc and total2 to logEntry, failureValue and savedCount, and dropping a redundant cast to ICollection<DataSourceValue>. Returning the initializer expression directly is the smallest faithful cleanup. Pulling the shared fields into a helper would be a bigger refactor than this pass calls for.

Every property value stays as it is. That includes the ValueInjected template's Description of "Collects data from Telldus API.", which looks copied from the Telldus template. I'll note it but leave it alone, because this pass must not change behaviour. The existing comment about min and max evaluation being off stays too. A test only needs to confirm that both templates still produce instances with the same TypeName, Status and Enabled values as before.